The invite window no longer compiles. Several of its imports treat GameCore and Logic.EventDispatcher as namespaces, and others point at namespaces that may no longer exist. The window should build cleanly again while the daily reward label keeps its current behaviour.

The file imports GameCore, Logic.EventDispatcher, Logic.GameUI, Logic.GameUI.EventActions and Gui.Windows as namespaces. GameCore appears to be a type, with LogicSession nested inside it. EventDispatcher also looks like a class, since GameData derives from it. A plain using directive cannot name a type, so I switch both to using static. I drop the GameUI, EventActions and Gui.Windows imports. The related files drop the same ones, but I still need to check nothing here relies on them.

The only LogicSession use decides whether the daily reward label is shown, by calling IsSameDate against serverTimeL. I write it as GameCore.LogicSession so the reference does not depend on how the static import resolves, and so it matches the related files. The condition is unchanged: when lastTimeData is set, the label shows only if it falls on a different server day. The check is that the project builds, and that the label hides once an invite has been sent today and shows otherwise.